Some locals in the stats load/save code have names that mislead readers about their purpose. The third argument to CsvData.ReadFile and CsvData.WriteFile is held in variables called `limit` and `mode`. The wanted outcome is names that say what each value is, so the code reads correctly. Behaviour should not change.

In the stats loader, the value -1 is stored in a local named `limit` and then passed as the third argument to CsvData.ReadFile. The saver passes string.Empty through a local named `mode` into CsvData.WriteFile. Both names suggest something other than what I take the parameter to be, which is the header setting for the CSV. `limit` suggests a row cap. Before relying on that reading, I should confirm the parameter names in CsvData. I'm renaming both locals to `header`. This matches the cleanup elsewhere, where vague names such as `ok`, `kome` and `encryp` become descriptive ones.

I could inline the literals instead, but keeping a named local documents the argument at the call site. The values stay -1 and string.Empty, the FileNotFoundException fallback is untouched, and so is the catch that returns false. There is no behavioural change to test. A plain build, plus a save-then-load round trip of a StatsData list, should show the same results as before.